Requeueing messages from the agent treats every queue as non-transactional. The agent sends an unknown transactional status, so a transactional queue never gets its moved messages sent transactionally. Sending to back should follow the queue's own transactional setting, as sending a message already does.

SendToBack opens an impersonation scope and passes `transactionStatus == QueueTransactionalStatus.Transactional` straight to the queue proxy. When the agent calls it, the status is Unknown, so that comparison is false and the proxy always does a non-transactional send. On a transactional queue that is the wrong mode. SendMessage already handles this case: Unknown defers to the queue's native setting. I want SendToBack to behave the same way, so I will hold the proxy in a local and replace Unknown with `queueProxy.NativeTransactionalStatus` before the comparison. An explicit Transactional or NonTransactional from the caller still wins.

Requeue also dereferences the queue's Machine on the agent side, and that field does not currently cross WCF for MSMQ queues. So the queue data info needs to carry it as a data member, or the call fails before it gets this far. A test should cover three cases: Unknown on a transactional queue sends transactionally, Unknown on a non-transactional queue does not, and an explicit status overrides the native one.